After a macro session shuts down, its stats sometimes reappear instead of staying cleared. A timer update that is already running when Shutdown stops the timer can finish after the reset and write old hunt time and a stale snapshot back into the shared game state. Shutdown should leave the stats reset, and no late update should publish over it.

Today Shutdown calls DisposeTimer and then ResetStats, and the comment says stopping the timer first keeps new ticks from publishing. That covers ticks that have not started yet, but not a callback already inside UpdateStats. That callback adds the elapsed span to TotalHuntTick, moves LastUpdateTick forward and calls GameState.SetMacroDataSnapshot built from Session. It runs on a timer thread, so it can overlap the reset. If it finishes after ResetStats, the old totals come back. Disposing a timer probably does not wait for callbacks already running, so the order of calls alone cannot fix this.

I'll add a private lock object and hold it around the dispose-and-reset in Shutdown and around the whole body of UpdateStats. Locking alone is not enough: an update that was blocked waiting for Shutdown would still get the lock afterwards and publish. So inside the lock UpdateStats returns early when UpdateTimer is null, which assumes DisposeTimer sets that field to null. That needs a check. I chose this over a timer-dispose overload that waits on a handle because the lock also keeps the read-modify-write of TotalHuntTick atomic. The snapshot call now runs under the lock, so whatever SetMacroDataSnapshot does should not call back into this class. A test should run an update that is in progress while Shutdown runs and confirm that the published snapshot and totals stay reset afterwards.